Several DAL classes fill stored-procedure parameters in their ApplyValuesToCommand overrides by first copying the entity parameter into a local with an unclear name such as item, wEntity or sln, and then reading every property through that local. The alias adds nothing, because it is the same reference. It also varies from class to class and makes the methods harder to read and compare. I want these overrides to read values straight from the entity parameter, with identical parameter names, values and order, so the DAL code is uniform and behaviour does not change.

In this class, ApplyValuesToCommand takes the tt entity, assigns it to a local var item, and then calls MDataAccesLayer.SetParameterValue once per column. P_SUID through P_ExecutedBy come from item properties. P_Description comes from DESCRIPTION, P_Flags from FLAGSInt to fit the Int32 parameter, and the audit columns come from the data-access layer, starting with P_USERCODE from DAL_GetUserCode(). The local is a plain reference copy of the parameter, so every item.X is exactly entity.X. Nothing here is broken. The method is just noisier than it needs to be.

The need is consistency. The sibling DAL classes use their own names for the same alias: wEntity in one, sln in another, and a typed local AppFilterItemBase item in a third. Someone reading across these files has to learn a new name each time for what is always just the argument. Using entity directly makes every override read the same.

I could instead rename all the locals to one shared name. That keeps a pointless indirection, so I will drop the local entirely. In the filter-item class the local is typed as AppFilterItemBase rather than var, which could look like it narrows the type. All the members it reads are probably reachable through the tt constraint as well, but that needs a check when compiling. If any member were only visible through the base type, the direct access would fail to build. It would not fail silently.

One edge case is the USERDATE line in the drop-box class. The assignment wEntity.USERDATE = DAL_GetUserDateAsDouble() sits inside the call and must still write the timestamp onto the entity passed in. Since the alias pointed to the same object, writing through entity has the same effect. The comments about DESCRIPTION, FLAGSInt and the audit values stay as they are, because they describe where values come from, not the local. I must keep every parameter name, such as P_Flags here versus P_FLAGS elsewhere, exactly as it is, and keep the order of the calls. The rest of this class's method after P_USERCODE is untouched. The other DAL classes with the same pattern get the same treatment.

A test should confirm behaviour is unchanged. Build a command, apply an entity with distinct values in each property, and assert that every parameter, including P_Description taken from DESCRIPTION and P_Flags taken from FLAGSInt, carries the expected value. For the class that stamps USERDATE, the test should also assert that the entity's USERDATE equals the P_USERDATE parameter value after the call.